Point descriptions in the raw observation file can come back garbled. One cause is non-ASCII text, such as Chinese, that is longer than the 60-byte field: it can be cut mid-character. Another is that an old, longer value can leave bytes behind. Descriptions should round-trip cleanly, cut at a whole character, just as point names already are.

Today, when a description is written, it is truncated by character count only: Substring to DESCRIPT_MAXLENGTH. A string of multi-byte characters can therefore encode to more than 60 bytes and spill past the slot, or be cut mid-character. On read, the description is decoded with UTF8 even though it is encoded with Encoding.Default, as the other text fields are. In the rewrite path, name and description bytes are written over the old slot without clearing the tail, so a shorter new value leaves the old bytes in place. I mirror the existing name logic: trim characters until GetByteCount fits, both when building the record and when rewriting it. I then zero-fill the rest of each slot and decode the description with Encoding.Default.

The test appends a record whose description is "a" followed by 25 '树'. That is 26 characters, which passes the character-count check, but is 76 bytes, well over 60, in a UTF-8 default encoding. The test should pin down that three records load. It should also check that the reloaded description is an ordinal prefix of the original and keeps at least 20 characters, so it is cut at a whole character and not emptied.